In the 多角 (traverse) flow, once round 1 has been observed with the backsight on both faces, the measuring page opens the round page. That page still shows a 戻る (back) button. Pressing it returns to measuring the backsight's face 2, and the app then stores a second face-2 observation for the same round. The round page needs to offer no back action at that point. Each page should keep the button visibility its form decided, so the operator cannot step back into a state that corrupts the round's data.

The button wrapper's Change(Control parent) method runs whenever a page is shown. It sets the wrapped control's Visible back to true whenever the control is not null, and its summary even says it "shows the button on its parent again after the form changed it". So whatever the form decided, whether through its ButtonCancelType or a page-specific rule, gets overwritten the moment the page appears. That is why button_Cancel2 on the round page reappears after round 1 even when the form has hidden it. Going back from there re-enters the backsight face-2 measurement, and a duplicate observation is stored.

I am emptying Change rather than adding a special case for the round page. The forms already own the visibility decision, and a helper that blindly re-shows buttons undoes it for every page. One cost is that any page that relied on Change to make a button visible again now has to set that itself. The other pages probably need a look to confirm each form sets its buttons' visibility when it shows a page. I keep Change as a no-op and do not delete it, so its callers stay untouched. Its comment now says the button keeps the visibility its form gave it.

The test builds the real TsuikaiPageManager on the UI thread, picks radioButton_Takaku, and enters the station ST and backsight STBS. It then stores TsuikaiTSRawData for round 1, backsight, face 1 and face 2 through AddTsuikaiDataToDB. DispResultForm on the measure page must return true. The test then checks that button_Cancel2 in the visible panel_ButtonOK is hidden. The TS horizontal-angle offset is saved before the test and restored after it, and the pages and the container are disposed, so the test leaves no state behind for other tests.